The PlantaPress analysis code is full of casts that restate types the values already have. Examples are float casts on per-frame pressure-area values, an int cast on the stored frame count, a float cast on the averaged cell value, and repeated downcasts of the COP control to the sensor visualization control type. They make the statistics and COP code harder to read and hide where a real type conversion happens. Please remove the ones that are redundant, here and in the related SeatMat and PlantaPress files. Computed statistics, average maps and COP display must behave exactly as they do now.

Right now the per-frame accumulation loop adds fs.PressureAreaMM2 into SensorOverallAvgPressureAreaMM2Raw and SensorOverallAvgPressureAreaMM2Tared through an explicit (float) cast. The lines next to it add TtlBackPressure, PercPressureArea and the others without any cast. The average-map step casts the result of CurrentDataRecord.GetFramesCount(streamIdx) to int. It then wraps the division of TmpFrameWithAvgPressureSensor by calculationCount in (float). The COP setup downcasts this.CopCtrls[copStreamIdx] to Direct2D.Controls.PressureVisualization.D2DVisualizationCtrlSensor to reach ShowMasspoints and MasspointHistory, yet the very next line sets ShowCoordinateSystem on the same element with no cast.

That uncast line suggests the element type already exposes these members. If so, the casts add nothing except noise. I want them gone so that any cast left in this code marks a real conversion.

The main risk is a cast that is not actually a no-op. C# compound assignment will not accept a double right-hand side into a float target without an explicit conversion. So if PressureAreaMM2 were a double, dropping the cast would fail to compile rather than change results silently. That makes the accumulators fine to touch. The division needs more care. If the TmpFrameWithAvgPressureSensor element type is float, float divided by int is float and the result is identical. If it were double, the division would happen in double and then be narrowed. Dropping the cast would then not compile, because the assignment target is float. Either way the compiler catches a mismatch, but I still want to check the declared types. GetFramesCount probably already returns int. I need to confirm that before relying on it, because the `calculationCount > 0` guard depends on the value being an ordinary int count. The same applies to the CopCtrls element type: the downcast is only redundant if that collection is typed as D2DVisualizationCtrlSensor or something that exposes ShowMasspoints and MasspointHistory. If it is typed as a base class, removing the cast breaks the build, so I check the declaration first.

I am deliberately not touching the logic around these lines. I am not rewriting the max-pressure index tracking, which relies on strict equality after Math.Max and points to the last frame that reaches the peak. I am not moving the `calculationCount > 0` check that keeps the average map all zero when no frames are stored. I am not changing which mass-point list is chosen based on WasCalibrated. This is a readability pass, not a behavior change. Folding in anything semantic would make it harder to review.

The same pattern shows up elsewhere, so those files change alongside. The SeatMat accumulators carry the same PressureAreaMM2 casts. Another PlantaPress file casts VisCtrls to the base control just to call ResetVisualization, and one casts sensor indices to int for GetBitmapImageWithCopDiagram. SeatMat also casts CurrentDataRecord to object for null checks and wraps lambdas in Func<Task>. In each place I need to confirm that the parameter or member type really matches, so that no overload resolution shifts. The object-cast null checks matter here: if CurrentDataRecord's type overloads ==, the plain comparison would route through that overload instead of a reference check. I still need to look at that.

For tests, I would pin down the existing results rather than anything new. For a recorded data set, the accumulated area sums, the averaged per-cell values, and the max-pressure frame index should come out bit-for-bit the same as before, including when peaks tie. A stream with zero stored frames should still leave FrameWithAvgPressureSensor at zero. The COP control should still hide mass points and receive the tared list when either sensor was calibrated and the raw list otherwise. A clean build is itself a strong check that every removed cast was redundant.